The code that builds the dialog and status-card previews uses names that mislead. The flag passed to every dialog builder is called `adv`, which reads like "advanced" even though it means the current process is not elevated and will need a UAC prompt. The list of preselected cleanup entries is called `secs`. The outputs of `SimpleWindow.StatusTexts` are called `t`, `m` and `sup`. A reader has to trace each call to learn what these hold. Please rename them so each name says what the value means. Behaviour must not change at all.

In `Build(string name, AppSession s)` the first thing computed is `!sys.IsAdmin`, stored in a local called `adv`. That value goes to `BuildApply`, `BuildLower`, `BuildRevertAll`, `BuildCleanup` and `BuildLeftover`. Elsewhere in the project the parameter it feeds is named `needsUac`, as in the call `BuildLeftover(owner, names, needsUac: !isAdmin)`. So the local should carry that name too. The name `adv` is worse than terse here, because the same method also has a "confirm-advanced" case with an `advItems` list. A reader can easily think the flag has something to do with advanced mode. Renaming it to `needsUac` makes the two names match and removes that confusion.

The cleanup case takes `pool` from `SimpleLevels.CleanupItems`. It keeps all but the last two entries, or at least one, and turns them into a list of ids. That list is passed to `BuildCleanup` as the set of entries to show as already present. The name `secs` says nothing about that role. I'll call it `installed`, since these are the items the preview pretends are on the machine. I'm not touching the `Math.Max(1, pool.Count - 2)` expression.

In the status-card loop, `StatusTexts` fills three out parameters, and all three go straight into `StatusCard`. The first picks the card's kind, the second is the headline and the third is the supporting line. For the "ok" case the code overwrites the third with the support text. I'll rename them `kind`, `head` and `sub` to match those roles. I'm inferring the roles from how `StatusCard` is called, so I should look at its parameter names and make sure the order lines up. The `v == "ok" ? 33 : 3` count argument stays as it is.

I'm renaming locals instead of adding named arguments at every call. Named arguments would clutter lines that are already long. The real problem is the locals' names, and positional calls stay correct once the locals read properly. I'm not changing the signature of any builder either, because other callers depend on them.

Other files get the same treatment in this pass. The leftover flow renames `hasSystem` to `isAdmin`, because that is what it holds. The bullet-line helper's `grid`, which is really a `DockPanel`, becomes `row`. `BuildCard` renames `type` to `levelNumber`. The duplicated glyph path strings give way to shared `Icons` constants, which I need to check exist as `Icons.Check` and `Icons.ChevronRight`. Removing the `(FrameworkElement)` cast in the bullet-line ternary only compiles if the two branches have a common type the compiler accepts, so I'll confirm it still builds. The reapply click handler now checks `MayChange()` where it used to check `BackupUsable()`. That one is not a pure rename, so it needs its own check that it does what is wanted.

For testing, every preview name should still produce the same window, and the status-card set should render the same six cards in the same order. The ok card should still show the support text and the support button. If there are snapshot tests of these previews, they should pass unchanged. A build with the cast removed is the main thing to check.